Cloud resource downloads pick up the branch identifier from different config keys depending on the screen. Some read "branchcode", one reads "schoolbranchcode", and they can disagree or be empty. All download requests should send the same branch number from a single config key.

ConfigKeyEnum carries two keys for the branch identifier: BranchCode, described as "branchcode", and SchoolBranchCode, described as "schoolbranchcode". The resource center, paper question selection, material library and courseware view models each pick one of them through GetAppConfigOptionalValue and put the result into the DownloadCloudResReq they build. The resource-for-teach screen uses SchoolBranchCode while the others use BranchCode, so the same download can carry different branch values depending on where it starts.

I am pointing every caller at ConfigKeyEnum.BranchNumber and dropping BranchCode and SchoolBranchCode from the enum. I am not keeping them as aliases, because a leftover reference then fails to compile instead of quietly reading a stale key. I still need to check for other places that look these keys up by their description strings. A test should confirm that each download request's branch code comes from the branchnumber config value. It should also confirm that the empty-value handling each caller already does still holds.